When exactly one comprobante is ticked in the grid and this action runs, it always fails with "El comprobante no existe", even for a valid record. The grid is bound to a DataTable. The action should find the selected comprobante and proceed, as intended.

The grid's data source is a DataTable, so TempGridCheckMarkSelection.GetSelectedRow(0) returns a DataRowView and not a CLS_gMaestraInfo. The current "as CLS_gMaestraInfo" cast therefore always gives null. The null check then throws "El comprobante no existe" for every selection. Rather than change the binding, which the other screens depend on, I read the row's "ID" column and load the record through CurrentSettings.m_gMaestraBAL.GetEntityObjects. The same pattern goes into the other forms that use the cast. The existing null check still covers rows with no matching record, such as the search's "not found" rows, probably through a failed TryParse leaving id at 0.

The zero-count and more-than-one checks stay as they are. A test should check that one valid ticked row reaches the IdPDF branch. It should also check that a not-found row still reports the missing comprobante.